Two screens for inspection criteria need regression coverage. When a credenciado inspection criterion is created, the nature of infraction picked in its form must actually end up in the saved record. And in the dialog that associates a vehicle inspection criterion with process types, after a type is moved into the associated list and selected there, the help panel must show that type's own help. Both should be checked by UI tests so a silent loss of the nature, or a stale help title, is caught instead of reaching users.

The Tabelas test class already drives these table screens through shared helpers. Sessao opens a session, Abre opens a form by its menu name, Console2 captures what the module prints, and Dialogos answers each modal dialog in the order it appears. I can build both new tests from these. Neither test needs any new helper, so the work lives in this class. The fixes they guard are probably in the criterion form and the association dialog, and I still need to look at those.

For the credenciado criterion, the only reliable check is to read the record back from the service. A message saying the save worked would not prove the field was stored. I open mnuCriterioFiscalizacaoCred and, inside the dialog, set txtDescricao to a text built with Sufixo() so it is unique. I call Preenche twice. That probably lets combos that depend on earlier choices load before they are filled. Then I pick the last entry of the prNaturezaInfr prCombo and keep its Value. I choose the last entry rather than whatever Preenche left, so the nature is an explicit, nonzero choice, and I assert it is not 0. After OK, the console has to contain "Critério Fiscalização Credenciado incluído com sucesso" and no errors. Then I call lista on CriterioFiscalizacaoCredenciadoWS, filtered by that description. Single both ensures there is exactly one match and lets me compare its codGddNaturezaInfr with the value I chose.

The association case runs through two dialogs in order. The first is the criterion form from mnuCriterioFiscalizacaoVeiculo, filled the same way and confirmed. The second is frmAssociacaoCritFisc, opened with btnFuncao1. Before that I clear the dgvCriterioFisc selection and select the row whose "criterio" cell equals my description, so the dialog opens on the new criterion and not an older one. Inside the dialog I clear the dgvDisponiveis selection and select row 0, remember its "descricao", then click btnAddUm. Once the type is in the associated grid I read txtTituloAjuda and close the dialog.

For the title check I use StartsWith "Ajuda de " plus the type name plus " em ". That pins down which process type the help belongs to, without depending on the criterion or whatever text follows. A title that stays empty or still names another item fails this check. The check also relies on row 0 existing in the available list. The base data probably provides some process types, but I should confirm that before relying on it.

Both tests also assert c.Erros is false and put c.Texto in the failure message, so a failure shows what the module printed. Each ends with f.Close() so the next test starts with no form left open. The unique suffix keeps repeated runs on the same base from matching older records.